The test session can only drive the UDP search dialog opened from the main window's communication button. Tests need to show any modal dialog directly, such as ConfigServerDialog or a freshly built UdpSearchDialog, and script it. They must also not hang when showing the dialog throws.

Right now OpenSearchDialog starts a driver thread that waits for the UdpSearchDialog and runs the script on it. The calling thread clicks btn_communication, which blocks in the modal loop, and then calls driver.Join(). The click and the dialog type are hard-wired, so a test that wants to call ShowDialog on its own form cannot reuse this. I will factor the thread plumbing out into a general Drive(show, script). OpenSearchDialog then becomes a thin wrapper that passes the click as show and the wait-then-script as script. Any failure on the driver thread is still collected and rethrown.

The edge case is show throwing, for example a form that disposed itself before ShowDialog. The script may then be stuck waiting for a window or message box on this thread. A bare Join could deadlock, so in a finally I loop on Join(50) and call Application.DoEvents between tries. Tests should cover a ConfigServerDialog that reports DeviceNotFound and closes. They should also check that the status updates made before the dialog is shown happen on the window thread.